Several methods in the dashboard scripts create a new object or list when they declare a local, and then overwrite it with a query or deserialization result before it is ever read. These throwaway allocations are noise: they make readers think the default value matters, and static analysis flags them. Clean them up without changing behavior.

In this file, the transaction listing methods declare `List<vw_Transaction> l = new List<vw_Transaction>()` and then assign `l` in the `status == "all"` branch and, presumably, in the other branch too. One method assigns it straight away from `db.vw_Transaction.Where(p => p.isActive == 1)...ToList()`. The balance method builds a `tblM_User_Balance` only to replace it with `FirstOrDefault()`. Every one of those initial values is discarded. So I either declare the local without an initializer, where branches assign it, or fold the query into the declaration, where the assignment follows right away. The same pattern appears in the product, user, bank, dashboard and Utils scripts, so I fix those in the same pass.

Declaring without an initializer means the C# compiler's definite-assignment check now has to pass. For the branched lists, that tells me whether every path really assigns `l`. If the build fails, that path was quietly relying on the empty list and needs a look. One behavioral point stands out: `FirstOrDefault()` already returned null before, so `c.Balance` behaves the same when no row exists. Tests should confirm that the status filters return the same sets as before and that a missing user balance still produces the same error output.